The test checking that a complete application passes the data check scripts the whole data-check dialog sequence by hand. Other tests probably need the same sequence, so a change to those dialogs means editing several copies. It should reuse one shared flow and still verify the page-check result.

Right now DataCheckPassesACompleteApplication does everything itself. It creates a document with NewDocument, fills it with Application1, and runs the dialog script. That script clicks DataCheckButton, clears ClientCheckBox and AgentCheckBox, executes, reads label1 from MessageDialog, answers "No", and closes FBDataCheckDialog. It then asserts the message starts with the zero-error completion text, and that the PageCheck variable contains "工事設計書2_5=済み". I want to replace all of that with the shared CheckedApplication(word) helper, which probably does the same fill-and-check, so this test stops duplicating it.

Because the local doc goes away, I read the variable through word.ActiveDocument. I need to confirm the helper leaves its checked document active. I also need to confirm it asserts the zero-error message itself; otherwise this test loses that check. The one assertion the test keeps is that page 5 of 工事設計書2 is marked done after a clean check.